The main window misbehaves in several ways. Right-clicking the title bar opens our custom menu and the standard system menu together. After a few openings, one menu click runs its action several times, and clicking an empty spot of the menu crashes. When the service is found not running, the form shows the fatal error and closes but keeps updating itself anyway. The ten-minute background refresh touches controls from a non-UI thread. The About box may show the wrong copyright, and dialogs are not disposed. Each of these should behave correctly.

Several small faults in the main form share a cause: code keeps going after it should stop, or runs somewhere it should not. I want to fix them together. None needs a redesign.

In WndProc, the branch that handles the title-bar right-click positions axiomContextMenuStrip1, shows it, and then only breaks. The message falls through to base.WndProc, so Windows also opens the system menu. The comment there even says default processing happens after the custom menu is shown. Returning straight after Show is the fix: the message is handled and the base handler must not see it. The same branch adds axiomContextMenuStrip1_Click to MouseClick each time the menu opens. The handlers pile up, so after n openings a single click runs n times. I could move the subscription into the constructor, but removing the handler just before adding it keeps the change local and is harmless when nothing is attached yet. In the click handler, GetItemAt returns null when the point lies on no item, and switching on item.Text then throws. Switching on item?.Text lets a null fall through the cases and do nothing.

The service-error paths show AxiomMessageBox with ServiceIsNotRunning and call Close(). Close does not leave the method, so the code goes on to RefreshOptions(sp), enables buttonBar, or reads the time selector with a reply that already failed the check. There are four such blocks. Each one needs a return after Close(). Throwing instead would only move the problem to callers.

The refresh loop sleeps ten minutes and then calls RefreshOptions() on its own thread. RefreshOptions updates controls, so it has to run on the UI thread. I wrap it in Invoke with a MethodInvoker rather than BeginInvoke, so each cycle finishes before the next sleep starts. How this thread ends when the form closes probably still needs a look, since Invoke depends on the form's handle existing.

The About handler reads the copyright from Assembly.GetCallingAssembly(). From an event handler, the caller is probably the WinForms framework and not our program, so the text may belong to the wrong assembly. GetExecutingAssembly matches the version line right above it. AccountSettingsForm and formAbout are opened with ShowDialog and never disposed, and a modal form is not disposed on close. Wrapping both in using releases them.

The same right-click fall-through exists in a DorneBex form that forces the Gold style on its context menu, and it gets the same early return. Tests for this form should check four things. A title-bar right-click does not pass the message on to base handling. Opening the menu twice still runs a click once. A click that hits no item does not throw. An error reply leaves buttonBar disabled and stops before RefreshOptions.